Items in the browser tree that still have children to fetch show up as if they were empty. Nothing invites the user to expand them, and so their children never get loaded. Any item whose contents are not yet pulled should look expandable until its children arrive. This matters in two places: children produced by an XML import or project load, and children of items pulled on selection.

Right now, after an XML import or a project load, projectRoot.children comes from batchChildrenForXMLQuery. The folder import also fills browserItem.children item by item. In both cases the new children start with detailsPulled false and an empty children list. The tree has nothing to hang an expander on, so the user cannot tell that these nodes hold anything. The pull-on-selection path has the same gap for theItem.children. The fix is to give each unpulled, non-leaf, childless item a single "Currently awaiting results" child with type LOADINGPLACEHOLDER, which the pull then clears. I also need to check that the pull really does remove it.

I'm putting this in one helper, addLoadingPlaceholders, and calling it right after each place that fills a children list. I prefer that to changing batchChildrenForXMLQuery, because the folder import builds its list without going through that method. The guard has to skip leaves, items that already have children, and items already pulled, so that nothing gets a placeholder twice or gets a fake child. Separately, the selection path also needs prepHTMLBasedUponCurrentItemCode called before buildHTMLWithJSON. Tests should cover three things. First, after an import, unpulled non-leaf children carry exactly one placeholder and leaves carry none. Second, a second call adds nothing. Third, selecting an item replaces the placeholder with its real children.